The animal scripts (Zorro and its siblings Lobo, ToroAtacante and Conejo) have dead and noisy code. Start calls GetComponent and throws the result away, and Update has redundant explicit Vector2 casts. I want this cleaned up so the scripts read clearly, with no change in behaviour.

In Zorro, Start calls GetComponent<Rigidbody2D>() and discards the result. The call has no effect apart from the lookup cost, and it suggests to a reader that a Rigidbody2D is being cached when nothing is. In Update, both the voydere and voyizq branches cast objetivo.position and transform.position to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the casts are noise. I'll remove the call and the casts and keep the assignments. Assigning a Vector3 to a Vector2 local compiles to the same implicit conversion, so laposicion and everything downstream stays the same.

I could store the Rigidbody2D in a field instead, but nothing here uses it, so removing the call is the honest fix. Lobo and ToroAtacante have the same pattern and get the same cleanup, and Conejo's unused Rigidbody2D local is removed the same way. There's no new behaviour to test. A quick play check that foxes still face their objetivo in both directions is enough.